When drivers for a company are loaded page by page, every page after the first returns the same drivers as whichever page was loaded first. The cached results come back for any paging. Each page of a company's drivers should be cached and returned on its own, so that paging shows the right drivers.

CarregarMotoristasPorEmpresa takes codigoEmpresa, take and skip. The cache key comes only from GerarChaveCache.GetKeyMotoristasTabelaVertical(codigoEmpresa). The first page fetched for a company gets stored under that key. Every later call for the same company then reads that stored page, whatever take and skip it passes. So the paging parameters are ignored whenever the cache is warm. The fix is to add take and skip to the key. I can append them to the existing company key with separators, build that key once in a local, and use it for both Carregar and Adicionar. That keeps the two calls from drifting apart.

I'm not changing GerarChaveCache itself. Other callers probably share that key, and anything that invalidates it by company still needs a look. Removing that exact key would no longer clear the per-page entries. Null results stay uncached, as before. A test should request two different skip values for one company with a populated cache and confirm each call returns its own page. It should also confirm that a repeated identical request is served from the cache.